Parsing a message whose last plain field has no trailing separator throws instead of reading that field. Also, TryRemove on a read-only message deletes the entry anyway. Such messages should parse fully, and read-only messages should keep their entries while TryRemove reports false.

The parse loop looks for the next '\u0001' from pos and takes the substring up to it. When the final plain field ends the message without a separator, IndexOf returns -1. Substring then gets a negative length and throws. The fix is to treat a missing separator as the end of the message. With index set to message.Length, the following check for a '\u0002' after the separator is false, so that field is taken as a plain field. I still need to confirm that the loop then moves pos past the end and stops cleanly, without reading past the message.

TryRemove calls m_entries.Remove directly, so it skips the ReadOnly guard that the comment says Remove respects. I could make TryRemove call Remove and catch the failure, but exceptions are a poor fit for a Try method. Checking !ReadOnly before removing is simpler, and on a read-only message it returns false and leaves the entry untouched. Tests should cover two things. First, parsing a message that lacks its trailing separator keeps the last field. Second, TryRemove on a read-only message returns false and the tag is still present afterwards.